When no cached data is loaded, looking up the dialogs that belong to an interface uses the wrong lookup. It queries by table, so the interface's dialogs come back wrong or missing. The uncached path should return the same dialogs as the cached path: those whose InterfaceId matches the requested id.

With cached data, the method filters Data.Dialogs by InterfaceId == id. Without it, the method passes the interface id to Addon.ERPConnection.GetTableDialogs, which looks up by table. An interface id is not a table key, so that call most likely returns unrelated dialogs or none at all. The comment above the call repeats the same mistake. A dialog is reached through its application, so the fallback has to resolve the interface first.

I'll call GetInterfaces with the single id and pick the entry whose Id matches. From that I get the ApplicationId, load that application's dialogs with GetApplicationDialogs, and apply the same InterfaceId filter the cached path uses. If the interface can't be found, I return Enumerable.Empty<MgmtDialog>() rather than null. If GetApplicationDialogs itself returns null, the null-conditional passes null through, so callers may still need to handle that. A test should check that an uncached lookup returns only dialogs with the matching InterfaceId, and that an unknown id returns an empty result.